The light range computed from the attenuation settings is wrong. With the default attenuation (constant 0, linear 1, quadratic 0) it comes out as +infinity instead of a finite distance, and other settings give reciprocal values, not real distances. The range should be the actual distance where the attenuation equation is satisfied, which is 100 for the defaults.

The current code solves Q·d² + L·d + c = 0, where c is −100 with the default constant term, so c is probably the constant minus 100. The discriminant term is divided by divisor, which is probably 2Q. But slope is just −L with no divisor, and the result takes the larger of 1/|slope ± disc|. Those are reciprocals of unscaled values, not roots. With the defaults, slope + disc is 0, so the range becomes +infinity. The fix is to use the quadratic formula as written: set slope to −L/divisor and take max(slope + disc, slope − disc).

When Q is 0, the quadratic formula breaks down. The equation is then linear, and I special-case it as d = −c/L, which gives 100 for the defaults. If L is also 0, that branch still divides by zero, so that case needs a look.

A negative discriminant still gives NaN. Tests should check that the defaults give 100 and that a case with Q > 0 gives the positive root.